The C# scripts, enemy_control01 among them, still carry leftovers from UnityScript. They call UnityScript.Lang.Extensions.get_length to get array sizes and declare empty public Main methods that nothing uses. That ties the project to the UnityScript runtime library, which newer Unity versions no longer ship. The scripts should depend only on plain C# and the Unity API, and behave exactly as before.

In enemy_control01, the firing code picks a random fire point. It indexes firePointProjectile or firePointMissile with Random.Range(0, length), and it gets that length through UnityScript.Lang.Extensions.get_length. That helper is only a wrapper around an array's length, and it is the only reason the script needs the UnityScript assemblies. Both fields are indexed like GameObject arrays, so they probably expose a native Length property. Using firePointProjectile.Length and firePointMissile.Length directly keeps the same exclusive upper bound in the integer overload of Random.Range, so the chosen index stays in range. An empty array will still throw, just as it does now. The empty public Main method at the end of the class does nothing, and MonoBehaviour never calls a method by that name, so it can go.

The same cleanup applies elsewhere. spawner_deployable01 uses get_length on deployableUnits. It also spells out System.Collections.IEnumerator, which can become IEnumerator as long as System.Collections is imported. Several other scripts carry the empty Main stub. Before deleting Main, I should search for any SendMessage or Invoke call that uses "Main". A test should check that the random fire point still comes from every valid index and that the project compiles without the UnityScript reference.